Two problems come up with installing and uninstalling Momentum. First, when an older installed copy is running, launching a newer copy fails. The copy onto the installed exe throws, and because an installed exe already exists, Install wrongly counts itself as successful, even though the new copy did not land. It should report failure so the newer copy runs in place. Second, uninstall's cleanup can fire too early. The folder must survive while the final "removed" dialog is still open, because the running exe still holds it.

In Install, the File.Copy of SelfPath onto InstalledExe catches IOException. It rethrows only when InstalledExe does not exist. The test was meant to spot the case of running from the install folder, but any existing install passes it. That includes an older exe that is running and locked. So Install goes on to make shortcuts pointing at a stale exe and returns as if it worked. The right condition is whether this process really is the installed copy. I'll use IsInstalledCopy(), which probably compares SelfPath with InstalledExe. Any other copy failure should then propagate and make Install return false, so the new exe runs from where it is.

In Uninstall, cmd.exe is started with a 3-second timeout and then the rmdir commands, before the final MessageBox.Show. If the user leaves that dialog open longer than the timeout, rmdir runs while the exe still holds the folder. The removal then partly fails or leaves the folder behind. Moving the dialog ahead of Process.Start means the delay counts from the last user interaction, so it outlives the process. The comment needs to say this.

The tests should cover both. The existing folder-cannot-be-made test can also mark the app as installed, hold InstalledExe open with a FileStream, and assert that Install returns false. For uninstall, I'll run Uninstall on a background task and answer "Yes" and "No". Then I'll wait past the timeout with the OK dialog still open and assert that InstallDir still exists. After answering "OK" and waiting for the task, the folder and bin should still disappear while Data remains.